Several places across the reports and helpers use throwaway local variable names such as selQty, nub, testobject, hakuna and rane. These names hide what the values hold, which makes the code harder to read and maintain. Rename them to say what they represent, with behaviour left unchanged.

In the tax report's month filter, comboMonth.EditValue is cast to IEnumerable<object> and held in selQty, even though it holds the checked months, not a quantity. Each non-null item becomes a CommonMstData called nub, with its Id parsed from the item's string. An item that does not parse still goes in with Id 0. That quirk stays as it is, because this is a rename only. I'll call the sequence selectedMonths and each entry selectedMonth. The same kind of cleanup applies elsewhere: testobject for the checked items of a combo, hakuna for the input lots whose InputBalQty is non-zero, and rane for an Excel cell address.

Renaming is safer than restructuring. The loop could be collapsed into a LINQ projection, but that risks changing the null-skip and TryParse fallback. Every name is a local, so no callers are affected. Each rename has to cover all uses in its scope. In the stock valuation code that means both copies of the lotsWithBalance block, including the AddRange calls. Existing report output should match exactly, and a compile confirms nothing was missed.